Copying or comparing a logo configuration that has no logo throws a NullReferenceException. Configurations written to a card without a logo, or read back from one, can lack it. Such configurations should copy and compare cleanly, so a card round trip without a logo works.

The copy constructor builds a new ECRLogoDTO from pLogoConfiguration.LogoDTO and does not check for null. The equality method calls this.LogoDTO.Equals(pOther.LogoDTO). Both fail when LogoDTO is null. That is a normal state for a configuration without a logo, for example one read back from a card where no GRAPHHD.BIN is written. A deep copy such as the expected configuration in the round-trip test would crash at the copy step.

I'll make the copy keep null when the source logo is null, and otherwise copy as before. For equality I'll use the static object.Equals(a, b). It treats two nulls as equal and null against non-null as unequal, and it still defers to ECRLogoDTO.Equals when both are set. That is simpler than writing the null checks inline. A test should pin down three things: copying a configuration with a null logo, two null-logo configurations comparing equal, and null against a set logo comparing unequal.